The vehicle camera script carries small bits of clutter: a rotation multiplied by an identity quaternion, and a trailer controller lookup stored in a one-use local before its tilt is read. It should be simplified so it reads cleanly, with camera behaviour unchanged.

In the camera's update path, targetRotation is built as Quaternion.Euler(_rot.y, _rot.x, 0) multiplied by Quaternion.Euler(0, 0, 0). The second factor is the identity, so the product equals the first term. Dropping it gives the same rotation and leaves the intent clearer. In the trailer tilt branch, when parentVPScript.ConnectedTrailer.parent exists, the code fetches the VehicleController into thisTrailerVCScript only to read CurrentTrailerTilt and divide by 60. Folding that into one expression keeps the same GetComponent call and the same division.

I'm not restructuring the tilt logic or caching the component. That would be a behaviour and performance decision, and this is a tidy-up. One edge case stays as it is: if the parent has no VehicleController, the access still throws a null reference, just as before. Similar inlining is going into sibling scripts alongside this. A test should confirm that camera rotation and the trailer tilt angle produce identical values for the same inputs.